The recipe sort comparer that puts recipes the hero already meets ahead of unmet ones uses unclear local names (`l`, `xBasheded`, `yBasheded`). These obscure the logic and make the ordering rule harder to review and maintain. Rename them so the code reads plainly, with the sort order unchanged.

The comparer reads `this.ValiantLevel` into a local and checks for each recipe whether `RequiredLevel` is at or below it. If the two results differ, it returns `yBasheded.CompareTo(xBasheded)`, so met recipes come first. Otherwise it passes the flag as the descending argument to `ItemSortHelper.RequiredLevelComparer`. The comments already describe this as "met" versus "not yet met", but the names `l` and `xBasheded` give no hint of that, and their meaning is unclear. I'll rename them to `level`, `xLevelMet` and `yLevelMet`, which match the comments. I'll keep the `b` alias feeding the helper as a plain rename and not restructure it, because the goal is readability with no behaviour change.

The comparison direction stays exactly the same, including the y-versus-x order in `CompareTo`. The level is still read inside the lambda, so the lazy `OrderBy` still follows level changes. Only this file changes, so there are no other files to check for similar names. Any test should pin the documented example: at hero level 20, required levels 10, 20, 25 and 30 sort as 20, 10, 25, 30.